When a cashier pays in cash, the payment dialog is created and never disposed. When a fee ticket is printed, the report is only released if everything before the final cleanup succeeds, so an exception while preparing or printing leaks it. Both should always be released, so repeated payments and prints do not pile up resources.

In the "现金" branch of the pay-way switch, a PayCash form is built with the formatted sum and shown modally. It is never disposed, whether the user confirms or cancels, and a form shown with ShowDialog is not disposed on close. In the printing method, a FastReport Report is created and rpt.Dispose() is called only at the end of the try block. Any exception while registering data or printing jumps to the catch and skips that call. On the cancel path I also have to keep re-enabling btnPaying and the early return.

Wrapping each object in a using block fixes both leaks with the least change. It disposes on the normal path, on the early return in the cash branch, and when an exception is thrown during printing. A finally block would work too but adds noise. Putting the using inside the existing try means the catch still handles failures the same way, and the report is already disposed by the time the catch runs. I will leave the body indentation alone for now to keep the change small. A test should check that cancelling the cash dialog re-enables btnPaying and that a print failure still reaches the catch.